The nogging code file, along with others in the framing add-in, imports namespaces it no longer uses, such as the GetJoinerClasses data classes, the GetFrameElement service, a RevitCommonAPI family-point utilities namespace, and the vertical nogging text-box creator. These dead imports clutter the file, hide its real dependencies and produce unused-using warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The nogging file under the Framing.Nogging namespace pulls in several namespaces that nothing in it appears to reference any more: DataClasses.GetJoinerClasses, Services.GetFrameElement, the RevitCommonAPI FamilyPoints.Utils namespace, and FetchHorizontalBeams.NoggingTextBoxCreator.VertialNoggings. This is probably left over from earlier refactors where that logic moved elsewhere. The remaining imports, covering DefaultConfig, the DataClasses root, FramingServices, TotalFrameUtils as a static import, VerticalNogingClasses, and the FetchHorizontalBeams and FetchNoggingDistances namespaces, look like the ones the class still depends on, so I keep them.

Removing using directives changes no behaviour, but it can break the build. If any type or extension method in a removed namespace is still referenced, it would fail to resolve, or an extension call could quietly bind to a different overload. Extension methods from the FamilyPoints.Utils namespace need a close look for that reason. I apply the same cleanup to the other files in the project, for example dropping the FramingDataClasses and FrameGeneration imports from the top-level Classes file. There is no runtime behaviour to test. The check is a clean build with no new errors, and existing framing and nogging tests still passing.